Several methods in the API request helper use local names that make the code harder to read than it should be. The path-building getter declares a local called `Url` that shadows the `Url` property. The query-parameter loop uses the meaningless name `vep`. The default authenticator takes a parameter called `ul`. The raw web response is stored in `apiResponse`, which is easily confused with the cached `ApiResponse`. I want these names made clear and consistent, as part of a naming cleanup across the utility classes. Behaviour must not change at all.

The getter that builds the request path starts with `var Url = this.Url;`. It then loops over `PathParameter` and replaces each key with `ParameterSerializer(param.Value)`, and returns the result. This works, but the local has the same name as the property, so the reader has to notice the `this.` to know which is which. A later edit that drops the qualifier would make the local refer to itself in its own declaration, which does not compile. If I name the local `url`, the property can be read as plain `Url` with no ambiguity. The substitution logic and the return value stay exactly the same.

The other names are just uninformative. In `WithQueryParameters`, the loop variable `vep` is each key/value pair from the caller's dictionary. A "description" key is pulled into `Description`, and every other key goes into `QueryParameter`. Calling it `parameter` says what it is. The default `Authenticator` in the constructor is a no-op lambda whose second argument is called `ul`. `requestUrl` states its role, and the lambda body stays empty. In both request paths, the one that writes to the cache and the one that returns directly, the value from `request.GetResponse()` is held in `apiResponse` before it goes through `GetResponse(...)` to produce `response`. Since the cache entry has an `ApiResponse` property holding the converted `response`, the name `apiResponse` suggests the wrong object. It is the underlying web response, so `webResponse` fits.

I am renaming rather than restructuring, even though the two request paths repeat the same long teardown sequence. Pulling that into a helper would touch control flow and disposal order. That is a separate change with its own risk. Here I only want the names to carry meaning, and I keep each site textually parallel so the two blocks can still be compared by eye.

The points to watch are the closures. `webResponse` is captured by lambdas passed to `TryUtils.DoCatched`, including one that assigns `null` to it. Every occurrence must be renamed together, or the code will not compile, or worse, will bind to a different variable. I also need to check that `url`, `requestUrl`, `parameter` and `webResponse` do not collide with any existing local, field or parameter in their scopes. C# rejects a lambda parameter or local that clashes with an enclosing local. The `requestUrl` lambda parameter is local to the lambda, so callers that assign their own `Authenticator` are unaffected. None of these names is public, so nothing outside this class depends on them. The same kind of cleanup is happening in sibling utilities, such as the HTML link helpers, the list shuffle and the IBAN check, so the naming style stays consistent.

Because the intent is zero behaviour change, existing tests should pass unchanged. If coverage is thin, the useful tests would pin down a few things. Path placeholders should be replaced with serialized values, with spaces becoming `%20` through the default serializer. A "description" entry passed to `WithQueryParameters` should land in `Description` and not in `QueryParameter`. Other entries should land in `QueryParameter` under their own keys. A request made with the default authenticator should proceed without side effects.